The scene set-up used by the game tests leaves out some behaviour. The loader's loading screen never animates: its loading label stays blank during the splash instead of showing the dots that build up over time. The HUD's sale pack alert and the shop popup also ignore the back key. Both can only be closed some other way. The test scenes should match how the game behaves, so that the loading dots appear and the back key closes these two popups. Tests can then check that behaviour instead of passing over it.

Today the start-up scene builds `UMQLoader` as a plain singleton, and nothing touches its `loadingScreen`. The "LoadingLabel" under it gets no updater and may be inactive, so a test that runs the clock during the splash finds no dots. In `Hud`, the sale pack alert is closed at first. It gets an `MSPopup` as its `selfPopup` and an `MSClosePopupButton` with `all` set to false, and nothing reacts to the back key. In `ShopTrigger`, the shop gets an `MSPopup` for the trigger and starts inactive, and again nothing handles the back key.

I'll add a small `Splash(UMQLoader)` builder, in the same style as the other builders here. It uses `Screen<UILabel>` to find "LoadingLabel" under `loader.loadingScreen`, adds an `MSLoadingLabelUpdate` with `UpdateLabelAfterSeconds` set to 0.5, and turns the label's object on. The start-up list will call `Splash(Singleton<UMQLoader>())` and no longer call the bare singleton. That keeps the singleton creation where it is and lets `Splash` act on the instance it returns. For the back key, I'll add an `MSCloseOnBackButton` next to each popup's `MSPopup`, on the same game object. That is where it probably looks for the popup it closes, though I still need to check how it finds the popup. For the shop, the component goes before `SetActive(false)`, as the other components do. I'll also update the summary comments to say the back key closes these popups.

The splash test should run the engine for 0.6 seconds and assert that the label reads ".". Since 0.6 is just past the 0.5-second interval, that pins down both the interval and the first dot. A later check could press back with the sale alert or the shop open and assert that it closes. I'll add that once I'm sure how the back key is fed in from tests.